In the rebuilt Winter Christmas and Halloween prefabs, some result elements are visible when the scene first shows its prize. In Winter Christmas the prize's CG button appears before the last sweater is earned. In Halloween the result shows gem and coin payouts for an already-owned costume even when nothing was paid, and a CG button before the sixteenth costume. These should start hidden and appear only when the scene code enables them, so the results match what the player actually earned.

The prefab setup hides each stage the scene code reveals later. For Winter Christmas, `_WinterChristmasRoot` hides the gift, the open button and `showPrize`. For Halloween, `_HalloweenRoot` hides `noticePop`, `second`, the third stage's unlock button, `third` and `fourth`. That handles the top-level stages, but children inside them keep their authored active state. When the scene activates `showPrize` or `fourth`, those children show at once. The scene references say the CG button should only appear at the last sweater (:848), and at the sixteenth costume in Halloween (:1623/:1662). The gem and coin sets should show only when paid (:1940/:1953).

I could make the scene scripts hide these on entry. But this file is where initial visibility is set to match the scene references, so I'll hide the children here with the same `_Hide` helper. In Winter Christmas that means `MIDDLE_CENTER/showPrize/cg button`. In Halloween I add `fourth/gemSet`, `fourth/coinSet` and `fourth/cg button` to the loop. I put the children before their parent `fourth`, following the existing `third/unlock button` then `third` pattern. Hiding the parent first might make the child path harder to find, depending on how `_Hide` looks things up, which I should check. The doc comments also need updating to name the new conditions.

A check should show that both CG buttons and both payout sets are inactive when their parents first appear. It should also show that the code-driven reveals still turn them on: the CG buttons at the qualifying sweater or costume, and the gem and coin sets when a payout happens.